Visiting a friend's garden costs 100 coins, and the coins are taken before the garden loads. If the load then fails, the player ends up back in their own garden without the coins. A failed visit should give the payment back so players aren't charged for nothing.

Today VisitManager pays the visit cost through CheckAndPay before starting the load. In the load callback, a false result simply returns, so the coins stay spent. The comment there even says so. The fix belongs in that failure branch: refund the same price by calling SpendCoin with the negated price.value, and update the comment to match. I'd rather refund at the point of failure than move the payment to after a successful load. Paying up front keeps the "not enough coins" check before any load starts, which the test also relies on.

The existing test that asserts the coins are kept needs a new name and a new expectation. After the click, the coin total drops by 100. It then has to return to the original value, so I'll wait for that with Until instead of a fixed Wait(2), and check the state is still "Garden". The rest of the test goes on to need a different coin balance. So I re-spend 100 by hand before opening the friend list again, which keeps the later assertions valid.